When a shop order becomes paid but its matching Wawi order cannot be found, it is still marked paid locally. The payment is then never booked and is not retried on later imports. Orders missing from the Wawi should remain unpaid so the payment is booked once the order appears.

In the paid branch, the code calls UBestellung.SetPaid right after logging "Bestellung bezahlt setzen", before it looks up TBestellung by uBestellung.WawiOrderId. The flag is deliberately set early so that a failure while writing the payment row is not retried. The trouble is that a null tBestellung is also caught by that early flag. The payment block is guarded by settings.ZahlungUebernehmen && tBestellung != null, so nothing gets booked, and the next import sees the order as already paid. I'll move SetPaid to after the lookup and only call it when tBestellung is non-null. It still comes before the payment is written, so a write error is not retried. Only a missing order is.

The other place with the same pattern needs the same fix. I don't want to set the flag after a successful payment write, because that would change the intended no-retry behaviour. A test should set up an order whose Wawi id doesn't match and import it paid. No TZahlung should exist. After the id is fixed, a second import should book the payment.